Writing the gateway scan settings during the ASC configuration step should match the device-operation call signature, which now takes an extra argument. The three write attempts to `quadetorDeviceOperation.SetSmpData` must pass it explicitly. Otherwise this step stops building or behaves differently from other SMP writes.

Right now the ASC step reads the current `ASCType` from the device. If `ASCdata.SpravnyASCconfig` says the configuration does not match, it calls `SetSmpData(ASCdata.deviceUrl, ASCdata.gpr)` up to three times and stops at the first success. If all three fail, it calls `OnFatalError` and returns. The `SetSmpData` method on the device-operation service is changing to take a third parameter, probably a numeric option such as an index or retry/timeout value. Every call here must supply it.

I pass 0 in all three attempts. That keeps the retry loop, the short-circuit order and the fatal-error path exactly as they are. I still need to confirm that 0 is the neutral value in the new signature and check other callers of `SetSmpData` in the project. A test should check that a matching config causes no writes, that a success on the second or third attempt avoids `OnFatalError`, and that each call passes 0.